Importing an iQuote file can crash, or can skip articles, when the "Codice" values differ only in trailing spaces or in letter case. Two such rows should count as the same article code. Only the first row for each code should be imported, with no exception. An article whose row is selected for import should also be found when that row is processed, instead of only being logged as missing.

Today `righePerCodice` groups rows by the raw "Codice" value, with no trimming and with case kept. The surviving keys are intersected with `articoli.Keys`, and `righeDaImportare` is then built with `TrimEnd(' ')` applied to each key. So raw codes such as "ABC" and "ABC " become two separate groups. If both survive the intersection, they collapse to the same trimmed key and `ToDictionary` throws. Later in the loop, `codice` is trimmed and upper-cased before the article lookup. A row selected under its raw key can therefore fail that second lookup and is only logged. The cause is that the key used to select rows differs from the key used to look them up.

I will group by the same normalisation the loop already uses, `TrimEnd(' ').ToUpper()`. That makes grouping, de-duplication and lookup agree, and duplicates are removed before the trimming `ToDictionary` runs, so it cannot collide. The trim in `righeDaImportare` then does nothing, but it is harmless. The intersection with `articoli.Keys` is still exact, so I need to check that `articoli` keys are stored upper-cased and trimmed; if they are not, rows will silently drop out. I will also rewrite the stale comments. Tests should cover two rows that differ only in trailing spaces or in case: no exception, and only the first row imported. They should also cover a lower-case code matching an existing article.